Validating the name of a new vNIC or vHBA on a VIC adapter goes wrong when the typed name contains a single quote (apostrophe). The duplicate-name check should accept any characters and still report "Already Exists" correctly, so that users can type freely without the validation failing on certain characters.

Today the duplicate check in the name validation, which runs when ModelProperty is not "show", builds an XPath query by putting this.Name between single quotes inside an attribute predicate on adaptorHostFcIf and adaptorHostEthIf. A name containing an apostrophe closes the literal early, so the expression is malformed and SelectSingleNode probably throws while the user is still typing. Some other inputs could also change what the query means. The name is being treated as query syntax instead of as data.

Escaping for XPath 1.0 would need a concat() construction, which is awkward and easy to get wrong. Instead I add a small IsNameUsed helper. It selects all adaptorHostFcIf and adaptorHostEthIf children of VicAdaptorNode and compares each node's name attribute to the name with ordinary, case-sensitive string equality, which matches what the XPath '=' did. Nodes without a name attribute are skipped rather than causing a null dereference. The empty-name check and the error messages stay the same. Tests should check that a name with an apostrophe validates without an exception, that an existing name containing an apostrophe is reported as existing, that ordinary duplicates of either interface type are still caught, and that unnamed nodes are ignored.